Opening an IO element's settings in the editor workspace has three problems. It works even in view-only (simulation) mode, where editing must not happen. It can stack on top of a flyout that is already open. The settings flyout also misses the usual flyout handling that other item settings get. Settings should open only when editing is allowed, and should behave like other flyouts.

Right now ShowItemSettingsInFlyout checks whether the item is an IOElement and, if so, assigns a new IOElementItemSettings to FlyoutControl and sends an activity message. It never looks at CurrentMode. So in CurrentEditorMode.ViewOnly, which is simulation mode, a user can still open the settings and edit. It also replaces FlyoutControl without closing whatever flyout is already open. And it never registers the flyout's event handling, so the workspace probably never reacts when that flyout saves or closes.

I'll return early at the top when CurrentMode is ViewOnly, so nothing opens at all. Before building the control I'll await ClearOpenFlyouts. After the activity message I'll call AddFlyoutHandler when FlyoutControl is an EditorItemSettingsBase. Other settings paths probably follow this same pattern, which is why I'm reusing those helpers and not writing custom wiring here. That the IO settings control derives from EditorItemSettingsBase still needs a look; the type check keeps this from failing if it doesn't. Tests should cover three things: nothing opens in ViewOnly mode, a previously open flyout is cleared, and the handler is attached.